Several loops in this file start from a separate local variable that is set to zero and used only once as the loop's starting index. This makes each loop harder to read at a glance. The loops should state their zero start directly, with no change to what they do.

In three places a loop is written as a local `num` or `num2` set to 0, an upper bound taken from `selectionSet2.Count - 1` or `Information.UBound(array, 1)`, and then `for (int i = num; i <= num2; i++)` or `for (int i = num2; i <= num3; i++)`. The start variable is assigned once and read only in the loop header, so it adds nothing but an extra name to track. I am putting the literal 0 into each loop header and dropping the start variable. I keep the upper-bound locals, `num2` or `num3`, because they are used as the inclusive bound. Renaming them as well would touch more lines than this cleanup needs.

Behaviour stays identical. The loops run from 0 to the same inclusive bound, and the bound is still computed before the loop inside the `checked` block. The comment about `ElementAtOrDefault` making the first loop quadratic still applies, and I am leaving that cost alone here. Because nothing observable changes, the existing behaviour of these selection and vertex-copy paths is what any check should confirm.